The developer-warning calls in the build logic pass their severity as a bare literal 2. Across many catch blocks and validation paths, nothing says what that number means. This makes the severity hard to read, easy to get wrong, and hard to search for. Every such call should state its severity by a readable name, and no log output should change.

Every error path in these build helpers calls AñadeAListaAvisosDeveloper with the message, a literal 2, and CurrentBuildElement.Linea. This includes the catch blocks in CopyImageOnImageFolder and GetPositionBetweenBrothersSameKind, and the matching ones in HazGetConnectArray, AnalogId, GetSetIdIndirect and the rest. From context the 2 means "error": it sits next to UltimaOperFuncOK = false and a failure return. I want each call to say ERROR instead. That keeps the value, so the behaviour stays the same. The named constant probably needs to be declared on the partial LogicBuild class so that every file sees it. I still need to check whether one already exists.

I'll swap the literal rather than add an overload or an enum parameter. An enum would touch the method's signature and every caller at once, while a constant only clarifies intent. I must replace every 2 in this argument position across all the files, including the non-exception warnings such as the brackets syntax error, the signal-identifier overflow and the empty-path message. I must not touch unrelated uses of 2. A test should confirm that ERROR equals 2 and that logged severities are unchanged.